Saving the configuration currently overwrites UltimaVerificacao with the current UTC time, so every save looks like a fresh check even when none ran. The saved value should be the last check actually recorded, whether loaded from the file or set by a sync, so the stored timestamp stays truthful.

The save routine writes the Config section field by field. For UltimaVerificacao it ignores the in-memory property and writes DateTime.UtcNow formatted with "s" under the invariant culture. Loading a config and saving it back therefore moves the timestamp forward without any check having happened. Anything that reads this value to decide when the next check is due will then probably see it as recent and skip work. The fix is to write the UltimaVerificacao property as it is held, the same way the neighbouring string fields such as numServerConfigFX are written.

That property is presumably already a string in the "s" format. I still need to confirm that it is a string and that the sync code sets it in that format, in UTC, before saving. A test should load a config with a known UltimaVerificacao, save it, reload it, and expect the same value back.